Three problems in the player picker view model need fixing. When the user switches tabs quickly, a slow response for a tab they have already left can land last and overwrite the list or error state of the tab they are now on. A league response whose teams include one missing from the players-by-team map makes the whole tab fail with an error, when that team should just be skipped. Finally, an initial league id supplied without an initial sport id still preselects that league; the picker should fall back to the featured tab unless both are provided.

Right now the tab-load method sets the loading placeholder, then reads SelectedTabId again at each step: once to choose between the featured call and the league call, once to look up the league in AllLeagues. After the await it applies the result unconditionally through SetFeaturedPlayers or SetLeaguePlayers. Any exception sets State to TabError. Nothing ties the result to the tab that asked for it. If the user moves from tab A to tab B and A's request finishes after B's, A's players or A's error are written over B. I think the simplest fix is to capture SelectedTabId into a local at the start. That local drives the branch and the league lookup. After each await, and in the catch, I compare it with the current SelectedTabId and only touch Players or State if they are still equal. A cancellation token would work too, but the Scout calls here take no token. A version counter would also work, but the id check covers the case that matters with less state. One result of the check: if the user leaves and comes back to the same tab, a stale response for that tab is still accepted. That is acceptable because its data is correct for that tab.

In the league mapping, response.PlayersByTeam[team.TeamId] throws KeyNotFoundException when a team has no entry. The current comment admits the outer catch turns that into TabError, so one bad team blanks the whole league. I'll use TryGetValue and continue when the key is missing. The existing null-conditional path still handles a null list, so both cases now skip the team, and I'll reword the comment to match. This path is probably also reached from the page loader the old comment mentioned, so that caller gets the same leniency, which I still want to confirm.

For initial selection, SelectedTabId is currently InitialLeagueId or featured. I'll require that both InitialSportId and InitialLeagueId be non-empty strings. That also treats an empty league id as absent, which the ?? operator does not do. Setting SelectedTabId may still start a tab load in the base class, as before.

Tests should cover several cases. Start a slow load on a league tab, switch to featured, and then complete the league request, either successfully or by throwing. Players and State should reflect featured only. A league response with a team missing from PlayersByTeam should still produce groups for the other teams, with no TabError. Initialization with only a league id should select the featured tab, and with both ids it should select the league.